Several test classes keep their own private copies of the same two helpers: one that answers an InputBox or password prompt, and one that waits for a message to arrive in a local mailbox. The copies have drifted apart in small ways. I want one shared version of each that every test class uses, so that the behaviour is the same everywhere and fixes only need to be made once.

Right now three test classes each define their own Answer, and each differs a little. One fills both txtInput and txtPassword. One fills only the first txtInput it finds, so it throws if that control is missing. One goes through Set and leaves the default when the text is null. The mailbox-polling Received exists twice. One copy skips files older than the test's start, loads each file once and returns that message. The other loads the file to match and then loads it a second time to return it, so the message returned may not be the one that matched. I am moving both helpers into the shared helper class next to Handler and Call. Answer gets an optional text: when the text is null it keeps the default, otherwise it fills every txtInput and txtPassword control, then returns OK. Received keeps the load-once form. Because "since" is currently a per-class field, it becomes a parameter.

Concat needs System.Linq in the shared file. Every Received caller, including Mail and Sms, must now pass since. I still need to check that the unqualified Answer calls resolve to the shared helper in each class, probably through a static import. Received still polls 50 times with a 200 ms sleep, about ten seconds, and still ignores an IOException from a file being written. The existing mail, SMS and prompt tests should pass unchanged. Tests that rely on the default answer should still get it when they pass no text.